If the encode switch or the "-s" switch is given as the last command-line argument, with nothing after it, the program misbehaves. A trailing encode switch crashes out of Main. A trailing "-s" silently runs every source. Both cases should print the help instead.

In the argument loop, the encode branch reads args[i+1] without checking it exists. When the switch is last, that throws outside any try, escapes Main, and no other switch is processed. The "-s" branch does wrap its read of args[i + 1] in a try. Its catch is empty, though, so a missing source name leaves Curiosity.testActiveSource unset, and that probably means every source runs. That is the opposite of what someone typing "-s" wanted.

I'll make both cases set doPrintHelp. For encode I'll test i + 1 == args.Length up front and break. That keeps the behaviour explicit and avoids adding another try. For "-s" the existing catch is already the right place, so it just sets doPrintHelp. Tests should pin down that a trailing encode switch prints help and does not throw, that a trailing "-s" prints help instead of running all sources, and that both switches still work when followed by a value.